The match tests do not pin down what the in-game reels offer. In a 1v1 match the opening reels should hold upgrades only, with no guns, and nothing checks that. The offline refill test assumes a Jiguangqiang reel is on screen when it wants one, and the player can also die during its ten-second wait. The bot weapon test covers only the thrown dart, not a bot's bomb exploding. I want these tests to check what a player actually sees, and to stop depending on lucky reel rolls or on the player surviving by chance.

The 1v1 test currently starts a match from HintMatching and checks the scene type and the single AI. It never looks at the reels on the ingame page. I want it to gather the Gun components under UIManager.Instance.ingamePage and assert two things: the list is not empty, and every entry has gunType KPIFGun.None. An empty list would pass the second check without testing anything, so the first check is needed. This only holds if the scene type is already known when the reels are filled. So the match scene builder has to create the player before the match UI. That way Player.Start sets the type through MapMgr.GenerateMap before UIInGamePage.Start reads it, following the project's script execution order.

The offline refill test kills one bot and then waits ten seconds for the refill tick. The other bots keep fighting during that wait, so the player can die before the wait ends. I will deactivate every AI in AIList first, which keeps the player alive until the refill. After that the test sends OnChangeWeapon to Jiguangqiang(Clone), but that object exists only if the reels happened to roll it. Forcing a reel to a fixed result would hide the real behaviour. Instead I will send IngamePage OnSkillsRefresh repeatedly until Host.Find returns the object, with a cap of 20 attempts. If it still never appears, the following send fails loudly enough to show the problem.

The bot weapon test currently switches a bot to KPIFGun.Dart and polls up to 150 frames for a Dart whose ParentGo is that bot. I will switch the bot to KPIFGun.Bomb and poll the same way for a BombAttack owned by the bot. The test's name will change to match. The skeleton part that follows stays as it is: the bot is disabled, the player's HP is set to 100, and the player is moved to SkeletonTrigger.

There is one more helper change. Thumb.Toward dereferences Host.Find's result directly, so an inactive or missing target throws an exception. Now that the tests deactivate bots, it should print a message and return in that case. The tests then pin down three things: 1v1 opening reels contain no guns, a refill bot has nonzero LV and HP_Max, and a bot's bomb spawns its own BombAttack.